On the random-opponent screen, a failed search leaves the player stuck. The error message appears, but the Retry button may stay hidden, and tapping Retry only resets the visuals without searching again. A player has to leave and return to the screen to try again. Retry should always be shown after an error and should immediately start a new search.

Right now `Retry()` only calls `SetSearch()`. Its comment says a new request is made only when the screen is activated again. The error callback shows the status label, hides the loading label, and sets the error text. It then relabels `btnStartGame` to "Retry" and routes its click to `Retry`, but it never makes the button active. If the button was hidden when the search began, the player sees an error and has nothing to press. I will make the error path activate `btnStartGame` and have `Retry` call `SetSearch()` and then `FindRandomUser()`. I considered forcing a screen reactivation, but that would replay the slide-in path, so I rejected it.

Things to check: `FindRandomUser` should probably guard against overlapping requests, because a fast second tap could start two searches. `SetSearch` must bring back the loading visuals before the new request runs. `GotoGameInfoScreen` now takes three arguments, so the success call here passes `(false, false, false)`, as the other opponent screens do. A test should pin two things: after an error, the button is active and labelled "Retry", and clicking it issues a new search.